The main menu tests do not cover two pieces of UI behaviour. In the social tab, the hint button should show a hint that disappears on its own after a short moment. The achievements button on the bottom menu should open the achievement panel, and its X button should close it. Without tests, either of these can break without anyone noticing.

The existing social test clicks the Social tab button and waits for three friend rows in the order Online, Buddy, Offline. Then it moves on to adding a friend. I want to slot the hint check in at that point, while the social panel is open and settled. The check clicks the HintButton under the Social path and asserts the Hint is shown right away. After half a second of stepping it asserts the hint is hidden. That pins down that the hint is transient. If it turns out to be tied to a different duration in the game code, the 0.5f needs a look. I am assuming it hides within half a second.

For achievements, I am adding a separate Fact instead of extending an existing test, so a failure points straight at that flow. It starts logged in and clicks RootUI/BottomMainMenuPanel/AchievementsButton. It steps 0.2 seconds, probably to let an opening animation run, and asserts RootUI/AchievementPanel is shown. It then clicks Panel/XButton and asserts at once that the panel is gone, which pins down that closing is immediate rather than animated.